The static constructor of CompositeTransform registers its nine double dependency properties, and each default value is written with an explicit cast to object, such as (object)0.0. These casts are probably redundant and make the registrations noisier than the rest of the codebase, which is being tidied in the same way. I want the registrations to read cleanly without the casts. Behaviour must not change: the same defaults, boxed as doubles (1.0 for ScaleX and ScaleY, 0.0 for everything else), and the same change callback on every property.

Right now the static constructor of CompositeTransform registers CenterX, CenterY, ScaleX, ScaleY, TranslationX, TranslationY, SkewX, SkewY and RotationAngle. Each is registered as typeof(double) with a PropertyMetadata that takes a default value and a PropertyChangedCallback wrapping OnTransformPropertyChanged. The default is written as (object)0.0, or (object)1.0 for the two scale properties. C# boxes a double to object implicitly when the parameter is object, so the cast adds nothing and only clutters the lines.

The fix is to drop the cast and pass the double literal directly, keeping everything else the same. The one thing I have to confirm first is which PropertyMetadata constructors exist. If the only overload taking a value plus a callback takes object, overload resolution picks the same constructor and the boxed value is identical. If there is also an overload whose first parameter is a typed value, the call could bind somewhere else. I still need to check that before calling this a pure cleanup. I am also keeping the literals as 0.0 and 1.0, not 0 and 1. Without the cast, an integer literal would box as an int, and an int default on a double property would probably fail a type check or break the getters that unbox to double.

I considered replacing the long explicit delegate construction, new PropertyChangedCallback(OnTransformPropertyChanged), with a method group while I am here. I am leaving it alone so this stays a narrowly scoped edit that matches the cast removal being done in other files. The property names, owner type, property types and callbacks all stay as they are.

Since the compiled behaviour should not change, a test only needs to pin down the defaults. On a freshly constructed CompositeTransform, ScaleX and ScaleY should read 1.0 and the other seven properties 0.0. Each default should be a boxed double when read through GetValue. Setting any one of the nine properties should still trigger the transform update through OnTransformPropertyChanged. Existing tests covering CompositeTransform, if there are any, should keep passing unchanged.